The main-menu test for the lives notification checks only that the "regained all your hearts" message is scheduled. It never checks when that message fires, so a wrong fire date can go unnoticed. When a player pauses with two lives and is partway through the current regeneration interval, the test should confirm the notification is timed for the moment all hearts are back.

Today the test sets Lives to 2, pauses, and asserts that a scheduled notification carries the stored LivesNotificationId and the "regained all your hearts" text. It also asserts that the MIANotificationId one exists. Nothing checks FireDate, so a miscalculated time would still pass. To make the expected time checkable, I'll also set LastTimeLifeWasGained to Now - 250, which puts the player 250 seconds into the current interval. With three lives still to go, full recovery should come at DateTime.Now plus 3 * Interval - 250 seconds. I'm inferring that count from the lives setup, and the game's maximum probably needs a look to confirm it.

I'll compare against DateTime.Now with a 30-second tolerance rather than an exact match. The notification is built at pause time and the test clock advances in between, so exact equality would be brittle. The offset of 250 is there so the test catches code that ignores partial progress and schedules a whole number of intervals. The existing text and come-back assertions stay as they are.